In the enemy spawn cutscene, the loops that walk each wave's children still use a generic local named `component` for every `EnemyController`, and one loop stores it in a temporary before assigning it to the array. The code reads poorly. Clean it up so the intent is clear, with no change in behaviour.

The coroutine that checks each wave gets every child's `EnemyController` into a local called `component`. It calls `GetDependencies` and `CheckIfEnemyIsDead` on it, adds it to `deadEnemyList` if `dead` is set, and waits 0.1 seconds on `gameTime` before the next child. A later loop fills `enemies[j]` the same way, but it first copies the result into a throwaway `component` local. The name `component` says nothing about what the object is. In the second loop the temporary adds nothing.

I rename the local in the dead-check loop to `enemy` and assign `GetComponent<EnemyController>()` straight into `enemies[j]` in the array loop. I keep the local in the first loop, because it is used four times and a name reads better than repeating the lookup. The call order, the null behaviour and the per-child wait all stay the same. No other file depends on these locals, so nothing else changes, and existing cutscene behaviour needs only a quick play-through to confirm.